The recipes window is empty the first time it is shown if it gets enabled before Start has run. In that case the code that refreshes recipe availability also throws, because the recipe list was never created. The window should list every recipe and show availability correctly from its very first enable, without errors.

Today OnEnable clears recipesGridTrf and then rebuilds the recipe entries only when isInitialized is false and isStarted is true. isStarted is only true once Start has run, so a first enable before Start skips the rebuild and leaves recipeItems null. UpdateAvailability is then called anyway and fails on that null list. isInitialized never seems to be set, so after Start the list is rebuilt on every enable.

I am removing the isStarted condition. That way OnEnable rebuilds the entries from ItemsSetup.Instance.recipes every time, including the first enable. Whether ItemsSetup.Instance is ready that early still needs a check, because the rebuild now depends on it before Start. I also need to check what Start does on its own, so that the entries are not built twice. A test should enable the window before Start runs, then confirm the grid is populated, the first recipe is selected and UpdateAvailability runs without throwing.